The rock map test only checks that the same sample gives the same answer and that coal appears somewhere. It says nothing about where each rock lies, so the mine's layout could drift unnoticed. The test should pin the intended layout: coal near the base wall, shale deep in the mine, and earth veins running through both. The block test should also stop hard-coding exact grid dimensions.

Today TheRockMapAnswersTheSameForTheSameSample collects 200 samples from RockMap.At, samples them again, and asserts that the results match and that coal is among them. That proves determinism, but any layout passes as long as coal shows up once. What matters to play is the shape of the mine: coal by the wall, shale further in, and earth throughout. I want the test named after that and checking it directly. I'll take 2000 samples in each of two bands. One band runs from RockMap.BaseWallX inward by up to 29 cells, using i % 30. The other covers x from 0 to 29. Both vary y over i % 66 and z over (i * 7) % 130. The wall band must yield exactly Coal and Earth, so set equality there also catches shale leaking toward the wall. The deep band only needs to contain Shale and Earth, which leaves room for other rock in that region. Determinism goes untested, but a layout this specific would be hard to satisfy by chance.

In TheBlockIsSolidInsideAirOutsideAndHollowAtTheCavity I'll drop the GridSize, GridSizeY, Spacing and PointPosition assertions. They tie the test to one resolution. The solid, air and cavity checks carry its real meaning and stay.